The form's button click handlers name their parameters in a confusing way: the sender is called `e` and the event args are `@as`. The dispose check also uses an awkward negated null test. Readers should see the conventional sender/e names and a plain null check, with no change in behaviour.

The four handlers are `cmdQuitter_Click`, `cmdMiseAJour_Click`, `cmdSacOutil_Click` and `cmdCDROM_Click`. Each one takes `(object e, EventArgs @as)`. Calling the sender `e` breaks the usual WinForms convention and misleads anyone reading the code. `@as` is only a legal name because it escapes a keyword. Why these names were picked is unclear. I'm renaming them to `sender` and `e`. In the lines I'm touching, none of the handlers reads either parameter. The CDROM handler goes on to use `cmdCDROM.Tag` directly, but I still need to check the rest of its body for any use of `e` or `@as` before renaming. The handlers are wired by delegate, so parameter names don't affect the designer subscriptions.

In `Dispose`, `!(components == null)` becomes `components != null`. The two are equivalent. The same kind of cleanup is happening in `GetAssemblyVersion` elsewhere. This is a pure rename with no change to logic, so no new tests are needed. A build, plus a quick check that each button still closes the form or launches the update or repair as before, is enough.